The gameplay speed scale is computed from a different mod set than the rest of gameplay setup uses. If the score's recorded mods differ from the currently active mods, speed ends up inconsistent with pause, autopilot and retry behaviour. Speed should follow the mods actually active for this session.

In this setup routine, IsPaused, IsAutopilotEnabled and the retry check based on SuddenDeath and Easy all read GameplayComponent.ActiveMods.EnabledMods. SpeedScale is the exception: it multiplies the selected beatmap's DisplayDifficulty by ModFlags.GetScoreMultiplier(Score.EnabledMods). If Score.EnabledMods has not been filled in yet at this point, or holds a different set than the active mods, the multiplier is probably wrong while the other flags are right. That mismatch is the bug.

The smallest consistent fix is to pass GameplayComponent.ActiveMods.EnabledMods to GetScoreMultiplier, the same source the surrounding lines use. I would rather not sync Score.EnabledMods earlier, because that touches score state whose lifecycle I'd still need to check. A test should set the active mods differently from the score's mods and check that SpeedScale equals DisplayDifficulty times the multiplier for the active mods.